The tube/oblique effect only works when the selection starts at the top-left corner of the image, or when there is no selection. For any selection placed elsewhere, the curve is computed as if the selection began at the origin. The trigonometric inputs go out of range and produce NaN. Samples also wrap across the whole surface instead of staying inside the selected area. The result is garbage or an image shifted in from outside the selection. The effect should give the same bend within any selection, wherever it sits, and should sample only from inside that selection.

In the render loop, each row computes z = Asin(2*(y-cy)/h) and each column computes a = Acos(2*(x-cx)/w). Here cx, cy, w and h appear to describe the selection's centre and size, but x and y are absolute surface coordinates. When the selection sits at the origin, the arguments span about -1..1 as intended. Once the selection is offset, they leave that range, and Math.Asin and Math.Acos return NaN, which poisons vertshift and horijhift. The mirroring tests fliph with y > cy and flipv with x > cx, so they compare an absolute coordinate against a relative centre and split the halves at the wrong place. The sample position is IEEERemainder(shift + x, w), which wraps in absolute space and relies on the wrapped bilinear sampler to fold it back across the whole surface. That pulls pixels from outside the selection.

The fix is to make everything relative to selection.Left and selection.Top: the asin/acos arguments, the two flip comparisons, and the value passed to IEEERemainder. One alternative is to shift cx and cy by the selection origin once, outside the loops. That would fix the trig arguments and the flips, but it would leave the remainder wrapping in absolute space. I would rather subtract the origin at each use so that all three concerns share one frame.

IEEERemainder returns a value in roughly [-w/2, w/2], not [0, w). So after taking it relative to the selection, I add w (or h) when the result is negative, which puts it in [0, w). Then I add selection.Left or selection.Top back to get a surface coordinate inside the selection. An exact remainder of zero stays zero, so it maps to the left or top edge. A value just below zero maps to near the right edge, which is what the wrap should do. The sampler's wrapping behaviour no longer carries the load, although bilinear filtering near the far edge may still read one pixel past the selection. The code comments should say that coordinates are now relative, rather than warn about NaN.

A test should render the same image with the same selection size placed at the origin and at an offset, and check that the selected regions come out identical. It should also check that no NaN or transparent pixels appear. Both flip settings should be exercised, to confirm the mirror line sits at the centre of the selection.